The bond entry forms find out which entry (bond) type they are working on by reading the form's own Name. That ties business data to a control identity property that exists for other purposes. Anything that renames the form, or opens it without setting Name to the type code, silently loads the wrong or an empty profile: title, default currency, granted account filter and custom grid values. I want each form to carry the entry type it was opened on as its own value, set by whatever opens it, and to use that value everywhere the type is needed.

Today EntryBond passes Name wherever it needs the entry type. PrepareData builds the EntryProfiles query with SqlText(Name) and reads the first row into MyPValues. OnFormLoaded sets the caption from DatabaseValues.EntryName(Name). The grid handler falls back to DatabaseValues.BillDefaultCurrency(Name) when SrhCurrency.Value is shorter than 5 characters. PrepareGrid uses Name twice in the GrantedPrograms lookup, once in the count check and once as the account search filter. AddGridCustomValueBuilder also gets Name. Even the doc comment on MyPValues says the profile row is for Name.

The root problem is that Name is the form's control name, not a domain value. It belongs to the framework and the designer, so it is a fragile carrier for a profile code. The opener already records the type under KeysToSave["OP_ID"], and the form should hold that same value explicitly. I'll add a public string field, OP_ID, defaulting to empty, with a comment saying DatabaseVoids sets it next to KeysToSave["OP_ID"]. Every use of Name as a type code then switches to it. The sibling single-bond form needs the same treatment: its print law, design reader, default currency, default contra account, payment direction and caption all key off Name as well.

I could instead read KeysToSave["OP_ID"] at each call site, since that dictionary evidently exists. A plain field is easier to read and avoids repeated string-key lookups and casts. It also lets the opener set the value once before PrepareData runs. I still need to confirm the order in which DatabaseVoids assigns the field relative to PrepareData and PrepareGrid. If the form is prepared before OP_ID is set, every lookup runs with an empty code.

That empty default is the main edge case. With OP_ID left as "", the EntryProfiles query probably matches no row. MyPValues.Read() would then return false, and the DefaultCurrency reads right after it would likely fail or yield nothing. I'm not adding a guard here. That behaviour already exists today when Name doesn't match a profile. The real fix is making sure the opener always sets the field, and every place that constructs these forms needs a look for that. The GrantedPrograms check has the same dependency: with no code, the count is presumably zero and the grid falls back to the unfiltered NormalAccounts search.

Consistency matters. The profile row, the caption and the grid filter must all come from one value. If any call site keeps Name while the others move to OP_ID, the form can show one type's title with another type's defaults. So I'll replace every type-code use in both forms, and leave Name only where it really means the control name, if anywhere. The SqlText escaping around the value stays as it is.

A test should open EntryBond with a control Name that deliberately differs from the type code, with OP_ID set to a known profile code. It should then check that the caption equals EntryName of that code and that SrhCurrency and SrhCostCenter defaults come from that profile row. It should also check that the account search uses the GrantedPrograms filter only when that profile has granted programs. A parallel test for the single-bond form should pin the payment direction, and with it which fields NmbValue and NmbRateValue save into, to the supplied type rather than the form name.